When a new run ticket is added in the workspace popup and saved with Save & Close, it is stored with ReadingNumber -1. It then never shows up again for its tank, because the reading queries keep only tickets with ReadingNumber above zero. Saved tickets should be numbered so they are listed again.

Today CreateMany in the run ticket BL hands the tickets to validation and the data layer as they are. Its summary says outright that it does no renumbering, unlike UpdateMany. The popup adds tickets with ReadingNumber -1, so that value is what gets stored. Every reading query filters on ReadingNumber > 0, so the ticket is saved but is never read back. The fix I want is to number tickets at zero or below by their position in the list, 1-based, the way UpdateMany does. I do this before ValidateCreateInput runs. The counter advances for every ticket, so a ticket that already has a positive number keeps it, and the others still take their list slot.

Restore and sync callers probably pass positive numbers, so they are unaffected, but that is worth a look. I also need to update the summary. A test should create a single ticket with -1, then GetMany by its tank and expect it to come back with ReadingNumber 1.